On a summoned family boss card, the reward button opens the reward view with the wrong rank label. It passes the rank's numeric id where the rank's display name should be, so players see the wrong heading. The reward view should show the boss's rank name, for example "Fox Den".

Right now the summoned-boss setup in UI_SummonData fills mRankId from bossinfo.type.ToString() and leaves mRankName unset. The comment says as much. OnRewardButton then calls mParent.OnRewardButton(mClearId, mHitd, mRankId), so the parent probably gets an id string where it expects a name, and the RankName text shows a number. The boss data has nowhere to carry a name, so BossInfo gets a rankname string next to type, and the server payload or whatever fills it probably needs a look too.

I keep mRankId from the type, because the comment says the summon and reward buttons depend on it. I only add mRankName from bossinfo.rankname and pass that to the reward call. I could have mapped the id to a name on the client, but the name comes with the boss data, so this way avoids a second lookup table that could drift out of sync. If rankname is missing, the label is probably blank rather than wrong. The test should press UI_SummonData.OnRewardButton after the leaderboard flow and check that RankName reads "Fox Den".